When a scenario is authored with a placing target and a robot move target, the ghost copies made as keypoints come from the real part. In SIMULATION they can still behave as if they were the part: they carry its network identity and remain physical bodies in the engine. A ghost marks a pose. It should never be simulated, collide, or be confused with the part over the network. Ghosts should be plain markers in every run, and the scenario run test should guard against this coming back.

The ghost factory in the physics UI instantiates the part's GameObject. It then removes the copied XdeCartesianPDcoupling so the ghost is not driven, and it destroys any XdeAsbStep components or step children. Everything else that came with the part stays on the clone. That includes an XdeNetwork.XdeIdentity, which the comment ties to the coupling, and whatever makes the part a rigid body. So each ghost keeps a duplicate identity and probably registers as a second engine body when the scene enters SIMULATION.

The fix belongs in that factory. I will also remove the XdeIdentity through ScenarioManager.RemoveComponent, the same way the coupling is removed. Once the steps are gone, I will call KinematicsManager.DephysicalizeTarget on the ghost's transform with true. That reuses the existing dephysicalisation path and avoids stripping physics components by hand, which could miss pieces. The order matters: the step components have to be destroyed before dephysicalising, so nothing left on the clone refers back into physics. I will update the comment to say why both removals happen. ScenarioManager.DuplicateTargetAsNewKeypoint is cited as the model, so it probably needs the same check.

In the test I collect both ghosts up front: the placing step's single keypoint and the robot move's single keypoint. On every SIMULATION entry, across both runs, I assert that neither ghost has a RalmeTor.Core.XdeRigidBody or an XdeIdentity. Checking on each pass matters because entering simulation twice after a reopen is exactly when a leftover component would be re-physicalised. The class summary should state this expectation too.